Each time this viewer form starts a movie, it makes a brand-new ToolTip for its buttons and never releases the old one. On a form that plays many movies in a row, these objects and their handles pile up. Starting a movie should leave only one live tooltip per form.

Right now the movie-setup method declares a local `ToolTip tt = new ToolTip()`, sets ShowAlways and AutoPopDelay, and attaches texts such as WC_TT_BTNPAUSE to btnPause. The form keeps no reference to that object. A ToolTip is a component with its own native window, so every new movie leaves one more behind that nobody disposes. The old ones also stay attached to the same controls. My fix is to keep the tooltip in a field, `tt`, initialised to null. Before building a new one for the next movie, I dispose the old one if it exists.

I could create the tooltip once, for example at construction, and only reset its texts. But the current setup code sets the properties and the texts together in this one place. Disposing and recreating keeps that block as it is and is the smallest change. The first call has to handle the null field. The sibling DVD view form has the same pattern and needs the same treatment. A test should load several movies in sequence, check that hovering btnPause still shows its text, and check that the form's handle count stays flat.